The mobile UI controllers no longer build against the current core services and enums. The hardware-scan asset entry sub-controller calls the asset resolve service with parameter names and extra arguments it does not accept, and it pulls in namespaces it does not need. The code should compile again, with hardware scans resolving assets exactly as they did, so that builds and releases stop being blocked.

In EnterAssetsHardwareScanSubController, the call to assetEntryService.ResolveAsset uses named arguments such as actionFlow, tagValue, serialNumberValue, enteredAsset and includeChildAssets. It also passes fetchBaseAssetFromServer: false, itemUpdatedBeforeScanning: null, createNewAsset: false and HandlesItemUpdatedBeforeScanning: true; why that last one is PascalCase is unclear. These names probably no longer match the service signature. The values that matter are the current action, the scanned tag and serial number, the last previous entry, the previous entries list, and the FetchContainerChildren option. I will pass those under the names the service now uses: action, tag, serialNumber, lastAsset, previousAssetEntries and fetchContainerChildren.

Simply removing the four extra arguments is only right if the service behaves as those fixed values said: no server fetch of the base asset, no prior-item update, and no new asset created. I still need to confirm that in ResolveAsset before relying on it. The using directives for Infrastructure.Services and UI.Views.Filters.AssetsEntry appear unused or stale, so they go. Other controllers need the same treatment for renamed enum members and dead imports. A test should pin down three things. A scanned tag and serial must resolve with the last and previous entries. The child-fetch option must be forwarded. A failed resolution must still take the HasError path.